The hub menu no longer builds against the current UI and settings code. The toggle buttons, the settings lookup for the HUD setting and the ping components have all moved to new member names, and the hub still calls the old ones. Other code now expects things the hub does not provide: the quick buttons want to reach the hub's menu, open it by submitting, and read whether its career button is enabled, and the visualisations panel wants to report visibility and focus changes to it. The hub should build again and keep its existing behaviour.

The hub menu currently drives its toggle buttons through older calls. Setup resets the pause button with SetIsOn(false). The pause hotkey flips it with SetIsOn(!IsOn). The hire button is cleared through IsSelected, both when gamepad focus toggles and when the controller switches to gamepad. The ShowHUD checks in the kbm-only submenu path and in SetMenuVisibility read the setting through GameSetting.ShowHUD. The ping helpers call Start() and Stop() on the ping components. None of these match the current APIs. The toggles now expose isOn, the setting key lives on SettingName, and the ping components use StartPing and StopPing. So the fix here is mostly mechanical renaming, with each call's meaning kept as it is.

For the hire button I am replacing IsSelected = false with isOn = false. As far as I can tell, "selected" on that button was always its toggle state, so turning it off is still the intent. I am keeping the ShowHUD comparisons exactly as they are: the kbm-only menus force the HUD visible when the setting reads 0, and SetMenuVisibility only acts when it reads 1 or when ignoreKBMCheck is set. Only the key's type changes. The ping logic also stays the same. Personnel arrivals start the ping only while WorldManager.Instance.GameTimerRunning and stop it otherwise. The generic helper starts or stops depending on its flag.

The second need is the members other code now calls. The quick buttons treat the hub as something that has a menu and can be submitted. I could write an adapter class for that, but the hub already is the menu. A menu property returning this, plus TriggerSubmit calling OpenMenu, is the smallest fit. The career button state is derived from Game.IsMainMenu: enabled only when not in the main menu. It is stored in a property with a private setter and refreshed through an update method, so callers read a value instead of recomputing it. The visualisations panel reports its own visibility and focus changes to the hub. The hub keeps no state for that panel, so both callbacks are intentionally empty. I will document that so nobody assumes they do work.

The hub also relies on private helpers of its own, such as tab selection by submenu and opening the hire menu. To avoid growing this already long file further, I am making HubMenuUI partial and putting those small helpers in a companion file. Those helpers use _menuTabs, OpenSubMenu and _hudManager, so they need to stay inside the class and not become extension methods. The UIButton side is also being extended separately, and the quick-button and panel call sites still need a look to confirm they compile against these names.

There are a few edge cases to watch. UpdateCareerButtonState has to be called after scene changes, or CareerButtonEnabled keeps a stale value; until the first call it is false. The gamepad-focus branch clears the hire toggle every time focus flips, not only when focus is gained, and I am keeping that behaviour. TriggerSubmit goes through OpenMenu, so it gets the same side effects as opening the hub any other way.

Tests should check the following. Setup leaves the pause toggle off. The pause hotkey inverts the pause state. Switching to gamepad turns the hire toggle off. SetMenuVisibility changes the active state only when ShowHUD is 1 or the ignore flag is passed. The personnel ping runs only while the game timer runs. CareerButtonEnabled is false in the main menu and true elsewhere after an update. Submitting opens the hub.